In Game6's win-amount count-up, the chips-moving sound loop starts every time `OnlyWinTextJump` is called. It starts even when there are no digits to animate, so the loop can play with no visible count. The per-digit accumulation inside the jump tween can also read past the end of its digit list when time is left over, which can throw and break the animation. The sound should play only when a count-up actually runs, and the count-up should never index past the available digits.

Right now `OnlyWinTextJump` calls `PlayEffectLoopStart` with the SevenPoker_CHIPS_MOVETO_TABLE clip as its very first statement, before it has parsed the target text or built `tempList`. If `tempList` ends up empty, no tween is created, but the loop sound has already started. I'm moving the call inside the `tempList.Count > 0` branch, just before the tween setup. That way the sound is tied to the jump actually happening. I'm not adding a stop in the empty case, because that would mean starting and then immediately cancelling. I still need to check that whatever stops this loop runs on the same path.

The second issue is in the tween update. After the first element is subtracted, the loop `for (int i = 1; tTime > 0; i++)` only checks remaining time. If `tTime` is still positive after the last digit, `tempList[i]` goes out of range. I'm adding `i < tempList.Count` to the condition, so the loop stops after the final entry. A test should drive a jump whose elapsed time is longer than the summed digit durations and confirm there is no exception. It should also confirm that an input producing an empty `tempList` starts no sound.